In this control-file export, the energy-carrier mapping goes wrong for two kinds of input. Brown coal never maps to Braunkohle. District heat from combined heat and power, whether fossil or renewable, is reported as heat from renewable heating plants. The control file should list the carrier the building actually uses, because registrations depend on it.

The switch that turns carrier ids into Energietraegerenum values compares most cases against "id_…" strings. The brown-coal case, though, compares against the literal "Braunkohle". That probably never matches an incoming id, so brown coal falls through to whatever follows the switch. The same typo shows up in the GEG 2023 and 2024 mappers, so I fix it there as well. The two CHP cases, id_CoGen_Fossil and id_CoGen_Renewable, both return NahFernwaermeausHeizwerkenerneuerbarerBrennstoff. That looks like a copy-paste slip. The heating-plant cases right below already separate fossil from renewable, and the enum has KWK members for both kinds of fuel.

I keep the fix to correcting the case labels and return values, rather than reworking the mapping into a table, because the switch shape matches its siblings. The fallback path for unknown ids stays as it is. A test should build an office heated by fossil-CHP district heat and assert that the exported carrier is NahFernwaermeausKWKfossilerBrennstoff. The brown-coal path is probably worth a test too.